When a label print job fails partway, for example on a ticket whose goods list is missing, the USB label printer handle stays open. The error is only logged. Later jobs to that printer can then fail or pile up. A failed job should still release the printer, for both the tag printer and the light tag printer.

Right now the method opens the printer with DllClass.uniOpenUsbByVidPid using Setting.TagVID and Setting.TagPID inside the try. It calls DllClass.uniClose only at the end of the try. The comment there already admits the close is skipped when an exception is thrown, and the catch just logs through LoggerHelper.Error. Because printerId is declared inside the try, the catch cannot reach it. The other label-print paths have the same shape: the one using this.vid and this.pid, and the LightTag one. They all need the same fix.

I'll move the handle declaration above the try, starting at -1. In the catch I'll close it only when it is not -1, so a throw before or during the open doesn't close something that was never opened. I could use finally, but the success path already closes inside the try, and a finally would close twice unless I restructure more. I'll keep the close on the success path and update the comment. A test should run TagsPrint and LightTagsPrint with a failing payload such as an empty detailsList and no goods. It should check that the process does not keep the label job file open.